When the player flips gravity, the tank and its SubTank end up at nonsense orientations. Turning up should spin the tank round to face 180° at once, and turning back down should return it to 0°. The SubTank should roll over smoothly to match the new side. Right now it snaps to a broken rotation, or never eases at all, so the flip looks wrong on screen.

The update step computes smth_angle with Mathf.SmoothDamp, but it starts from tank.localRotation.z, which is a quaternion component and not an angle. The result is then thrown away: subTank.localRotation is built as new Quaternion(0,0,target_angle,0), feeding degrees straight into a raw, unnormalised quaternion. The two gravity handlers make the same mistake. Each writes 180 or 0 into the y component. The flip-up one also shuffles the components, passing x, 180, y, z, so w gets lost. None of this gives the intended Euler rotation.

I will work in Euler angles throughout. The damping should read subTank.localEulerAngles.z, because the SubTank is what rolls, and it should apply the damped value with Quaternion.Euler(0,0,smth_angle). Each handler should rebuild the tank with Quaternion.Euler, keeping its current Euler x and z and setting y to 180 or 0. Keeping target_angle as the goal for the damping leaves the existing fields and smoothing time in charge.

A test should touch upward and check three things. The tank's y should read 180 straight away. After a short run the SubTank's z should be partway between 0 and 180. After a long run it should have settled near 180. Touching down should put the tank's y back to 0.